The shim and stub code for the NationalInstruments UI types is hard to read because its locals have names that say nothing. The XYPlot shim setters use numbered names like from_it1 through from_it12, and other files use ___value, __result1 and __instanceBehavior. Reviewers have to trace each variable to the call that uses it before they can tell which one is the method name, the return type or the parameter list. I want these locals to have names that describe their role. Every shim and stub must behave exactly as it does now.

Each XYPlot shim setter builds a short run of locals and passes them to the shim runtime. The first local holds the declaring type XYPlot. The next holds the method name, which is "set_YErrorLowPointStyle", "a" or "b". Then comes typeof(void) for the return type, then a Type array with the parameter types. The setter hands all of these, together with the delegate d and a null instance, to SetShimPublicInstance or SetShimNonPublicInstance. The locals are numbered across the whole file, so one setter has from_it1 to from_it4 and the next has from_it5 to from_it8. The numbers keep the names apart, but the names do not say what each argument is. The comments about parameter order and overload selection sit next to variables a reader cannot recognise.

Each group of locals is declared inside its own set block. That means I can use the same four names in every setter with no collision: declaringType, methodName, returnType and parameterTypes. These names match the roles of the arguments in the shim registration call. A reader can then check the call against its arguments at a glance.

I could inline the arguments instead, as the LegendItem shims already do with typeof and a new Type array written straight into the call. I am keeping the locals here. The comments in these setters are attached to specific steps: one explains that a single PointStyle parameter with a void return selects the setter overload, and another explains that object comes before ControlElementDrawEventArgs. Those notes read best next to the array they describe. Renaming changes only what the reader sees, and the compiled calls stay the same.

The main risk is a slip in argument order or registration kind. Every call must still pass d, declaringType, null, methodName, returnType and parameterTypes in that order. The setters for "a" and "b" must stay on SetShimNonPublicInstance, because those members are not public. The set_YErrorLowPointStyle setter must stay on SetShimPublicInstance. The array sizes and element order must not change either. The method names "a" and "b" are unclear, but they are the runtime lookup keys, so they stay exactly as they are.

The same cleanup covers the other files. In the LegendItem shim setters, ___value becomes shimDelegate. In the stub ToString bodies, __result1 becomes handler and __instanceBehavior becomes behavior. In those stubs I need to check that no field or property in the stub classes is already called handler or behavior. A local with the same name would compile but would shadow that member, which invites confusion. The local copy of ToString01 still has to be read once and then both null-checked and invoked from that copy, so the comments about concurrent reassignment stay true. There are probably more generated files in the same style across the project that should get the same names, and I will sweep for them so the naming stays consistent.

A test should confirm that each XYPlot shim still detours the right member. Assigning the shim for set_YErrorLowPointStyle inside a shims context and then setting that property should invoke the delegate. The draw-handler shims for "a" and "b" should still register without the runtime failing to resolve the member. For the stubs, one test should cover each path of ToString: with ToString01 set, the delegate's result is returned; with it unset and CallBase true, the base text comes back; otherwise the instance behavior decides. For the LegendItem shims, a test should confirm that add_AfterDraw and remove_AfterDraw are detoured only for the instance passed in, and that other instances are left alone.